The constructor of the BB clip report is very hard to follow. Its flag and some sixty text fields have unreadable names. It leans on small helpers (mno, mnp, mnq, mnr, mnd) that hide what actually runs. The three comparison signs come from helper calls cast to string, which throw InvalidCastException if anything else comes back.

I want the constructor and static constructor to say plainly what they do: run the start-up call, give the fields readable names, and take the lower, greater and equal signs straight from the existing resource strings. This should match how the splice report and the other report classes now read.

Today the instance constructor of BBClipReport first checks a guard and returns early if it fails, leaving every field at its default. When the guard passes, it calls mno() and sets HKNIFMHHMJNDJMHLIJKIOLOBGBGICBIKDFBB to true. It then sets sixty string fields to string.Empty. After that it casts the results of mnp(), mnq() and mnr() to string for three more fields, and last it passes the instance to mnd. The static constructor also calls mno() before it assigns NDCAICAPNIBAEDCJPEGLEJHDGGOIPEOMIFFO from the lookup with 41358. None of these names tell a reader what they hold. The comments do more work than the code, and they describe ordering constraints rather than meaning.

The core problem is indirection. mno seems to be nothing more than a route to the shared start-up routine on PDPHLLHNKJMIDMCAEKLBNDDOBDBNNAPHNCKH.OOLGACIPNHKMMHEGJDGFLKCBAHHMBKHANPGO. The splice report's static constructor is moving to call that routine directly, so I'll do the same in both constructors here. The start-up call stays first in each constructor, so the ordering those comments cared about is kept. The three casted fields hold the comparison signs the checks print. The sibling report already treats these as the lower, greater and equal signs. So I'll read them from Resources.All_smaller, All_biggest and All_equalse and drop the casts, which removes the InvalidCastException path entirely. Before I commit, I still need to confirm that mnp, mnq and mnr really returned those same resource texts. Otherwise the printed signs would change.

The rename is mechanical: option1 for the flag, text1 through text63 for the strings, and sharedText for the static field. The static name matches what the splice report now uses. I'm choosing numbered names over descriptive ones. The class body mostly uses these fields as slots for report text, and that is consistent with the numbered ratio fields in the other report. The exception is the three sign fields, whose meaning a comment will state. A fuller semantic naming pass could come later without changing behaviour.

The call to mnd(this) at the end of the constructor needs care. The old comment only promises that mnd sees a fully initialised report; it does not say what mnd does. I plan to drop it along with the other helpers. Before doing so I must check what mnd actually does and whether anything later relies on it having run. If it has a real effect, I'll inline that effect rather than lose it.

A few things stay as they are. The guard still returns before any field is set, so a failed check still leaves null strings and a false flag; I'll adjust the comment so it no longer mentions mnd. The literal 41358 passed to the static lookup stays exactly the same, because changing it would change sharedText for every report in the process. Beyond the constructors, every declaration and every use of the renamed fields elsewhere in this class has to be updated, or the build will break. I also need to make sure nothing outside the class reached those fields by their old names.

A test should build a BBClipReport with the guard passing. It should then check that option1 is true, that text1 through text60 are empty, and that text61, text62 and text63 equal the three resource strings in that order. It should also check that sharedText equals the value the lookup returns for 41358, and that the start-up routine has run before either constructor touches a field.